The setup steps for tests (a fresh run with calmed rivals, a save that has already played once, and ending a run with a given score and time) are copied across several test classes and have drifted apart. I want one shared version on the test harness that every test uses.

Right now MenuTests, AdTests and SkinTests each keep private static helpers. The copies differ. AdTests' EndRun sets the score and die time and lets a rival strike, but never calms the rivals first. MenuTests' EndRun does calm them, and it requires the time argument, while AdTests defaults it to 10. AdTests' Running hands back the play straight after Calm. I'll move these onto Play as the static Running and Played plus an instance EndRun. EndRun will always calm first and keep the 10-second default, so a stray rival can't change how a run ends.

Running will also set the player's lastDirection to Vector2.right and wait 0.05. That probably makes the player's facing predictable before the first attack. I still need to check that the ad test which attacks before ending still gets its kill and sword size with the extra calm and wait.

Every local copy goes, and the call sites become Play.Played(), Play.Running() and play.EndRun(...). The existing menu, ad and skin tests should pass unchanged against the shared helpers. That is what pins the unified behaviour.